When a dispatcher's vehicle queue is full, the dispatch timer still ticks, and any dispatch that comes due in that time is dropped. Once a slot opens, one vehicle should leave promptly, with no lost wait and no catch-up burst of several vehicles.

In the update loop, UpdateDispatchTimer(Time.deltaTime) runs every frame, and only afterwards is IsVehicleQueueFull() checked. If the timer reports a dispatch as due while the queue is full, DispatchNextVehicle is skipped and that due tick is thrown away. UpdateDispatchTimer probably resets or wraps _dispatchTimer when it fires, so the dispatcher then waits another full interval after the queue frees up. That contradicts the comment, which says a dispatch becomes due as soon as there is room.

My fix is to stop calling UpdateDispatchTimer while the queue is full. Instead I add deltaTime to _dispatchTimer directly and clamp it at dispatchInterval. The clamp matters because a long stall must not build up several intervals and release a burst of vehicles. When a slot opens, the next UpdateDispatchTimer call should find the timer at or past the interval and dispatch at once. I still need to confirm that UpdateDispatchTimer reads and resets this same _dispatchTimer field and fires at the threshold.

A test should fill the queue and advance time well beyond several intervals. After freeing one slot, it should check that exactly one dispatch happens on the next update and that later dispatches follow normal interval spacing.